Strength regeneration only happens when the wall clock reads an exact five-minute mark with zero seconds. If the check misses that exact second, the player gets no point. Players should get one point back once the recovery interval has passed since the last recovery, and only one per interval.

Right now CheckStrengthRecover reads DateTime.Now and returns true only when the minute is divisible by 5 and the second is exactly 0. It ignores the recovery interval in UserManager.instance.strengthTime and never reads the stored "StrengthRecoverTime". Whether a point comes back depends on polling landing inside that one second. The recovery is tied to clock marks, not to time passed. It can also fire more than once during that second, because it stamps the current time but never compares against the stamp.

I'll base it on elapsed time instead. I take GetTotleSeconds, parse "StrengthRecoverTime", and fire when the difference is at least strengthTime. Then I move the stamp forward by exactly strengthTime from the old value rather than setting it to now, so fractional time carries over and a long gap can pay out over later calls. A missing or bad string parses to 0, which probably means an immediate recovery. That needs a look. A test should set the stamp 300 seconds back, wait past one check, expect exactly one point, then wait again and see no second point.